The web insights reports are wrong in two ways. The day view does not cover a calendar day: it runs 24 hours from whatever reference time is in play, so it can straddle two days. The blocked-hits trend also ignores the selected users and counts every user's traffic, and it is not limited to blocked actions. Both should match what the report claims to show.

In GetTypeDateRange the DayView case builds a range from refDate to refDate.AddDays(1). The doc comment says the reference is pulled back to the start of the period only when accountCurrent is false. That suggests that when accountCurrent is true, refDate probably still carries a time of day, so the window is 24 hours from that moment. I'll anchor both ends on WebInsightsUtils.GetStartOfDay(refDate), so the range always runs from midnight of the reference day to the next midnight. I'll also update the doc comment to say so. I'm leaving the year and month cases alone, because they already apply their own "1 s short" rule. Tests should check that a mid-day reference with accountCurrent true gives a range starting at that day's midnight and ending exactly one day later.

GetBlockedTrends gets a userIds argument but builds its DataFilter with only the date range. Its own comment admits the IDs are ignored. The filter also has no action restriction, so the chart is probably counting more than blocked traffic. I'll set filter.Include to a BasicDataFilter with Action = ActionType.Blocked and UserIds = userIds, and rewrite the comment. DataType stays All. It is still worth checking how the data layer treats a null or empty userIds list, whether that means all users or no users. A test should confirm that hits from users outside the list, and hits that were not blocked, no longer show up in the trend.